When the fit-overlap command is run with the overlap type set to Roof, the curves that outline the roof footprint are left in the document as stray model lines next to the new roof. The roof's outline belongs in the roof's own sketch and nothing else should remain. This leftover clutter confuses users and pollutes the model, so it needs fixing and guarding with a test.

The test fixture already drives commands through `Run`, which starts a timer that finds every visible form and clicks its AcceptButton. That means every dialog is accepted with its default settings. So far there is no way to exercise the Roof overlap type, and the model-line leak probably went unnoticed because of that. Writing a separate runner just for this case would repeat the timer logic. I prefer to add an optional `_onDialog` hook of type `Action<Form>` that the tick handler invokes on each visible form just before it clicks OK. A test can then adjust controls, and existing tests are unaffected because the hook is null for them.

The new test sets `SelectedValue` on the `OverlapTypeComboBox` to `OverlapType.Roof`. It finds that control by name with a recursive `Controls.Find`, so the dialog has to name the combo box that way and bind it to `OverlapType` values. That still needs a look. The test then runs `FitOverlapCommand` at (5, 5, 0). It asserts that exactly one `FootPrintRoof` exists and that no `CurveElement` remains. This pins down both that the roof is still created and that the footprint curves are not left as model lines.

The product fix is to stop leaving the footprint curves behind as model lines when the roof is created. It lives in the command code, which I still need to check in detail.